When a team leader opens the admin change from the school guide, the member list screen comes up without its all, pitcher and fielder tabs, and without member rows. The flow also fails further along. Picking a member should open their profile. Pressing its admin-change button should show the confirm dialog. Confirming should send the change and leave the completion dialog on screen. Leaders need this to hand the team over to another member.

Right now `TeamAdminChangeMemberListScene.Awake` only sets `relativeScenes`, calls `base.Awake`, and clones `_defaultSort`. The scene file used to supply the all, pitcher and fielder tabs, their `OnSelectTab` receiver, and the row prefab for `_teamMemberListContainer`, so the screen now has no tabs and nothing to build rows from. `TeamMemberListScene` and `TeamMemberOrderWishListScene` already rebuild their tabs with the same inline loop: add a `TabItemLabel` child, name it, hand it to `_tabController`. Pasting that loop a third time is the obvious fix. I would rather give `TabController` one method that takes the tab names and have all three scenes call it. Here I set up the tabs, the receiver and the `TeamAdminChangeMemberListItem` prefab after `base.Awake` and before the sort clone. I still need to check that `base.Awake` does not expect them to exist already.

Two things break later in the flow. The profile dialog call passes `targetUserId`, but the `ProfileDialogSetting` argument is `targetPlayerId`, so that named argument has to change. The confirm dialog runs the admin change from its OK callback. The completion dialog that the change opens would probably be the same window that is closing. So the confirm dialog should set `isDelayButtonEvent: true`, which runs the button event only after it has closed. `ProfileDialogWindow` also needs its `OnTapAdminChange` button wired in its own `Awake`.

The test should set the member as admin and tap the school guide's change button. It should check that the first row shows 佐藤一郎, tap that row, and wait for the simple-profile GET for player 11. Then it taps the admin-change button, sees the confirm title, and confirms. Finally it checks for the POST with `target_user_id` 101, the completion title on screen, and no exceptions in the log.